The EQ drawing board on the channel pages stops at 20 Hz at the low end, so users cannot see or set EQ points and the high-pass curve below that. The frequency range should reach down to 10 Hz, the same on every page that shows the board.

Each channel page builds its UserAEQDrawBoardControl with a fixed argument list: 20000, 20, 20, -20, 28, 0.4, 0, 0. I read the first two as probably the upper and lower frequency bounds of the board. The fix is to pass 10.0 instead of 20 for the second one. That extends the graph and the draggable range down one more octave, while the 20000 top end and the gain and Q arguments keep their values. The same constructor call appears in both page classes, so both need the change or they will disagree.

I am not changing a default inside the control itself, because other callers may rely on 20. Setting the bound at each page keeps the change narrow. Some things still need a look. I should check that the axis labels and grid handle a lower bound of 10 cleanly. I should check that the high-pass curve, which is on here through WithOrWithoutHighPass, can now be set below 20. I also need to confirm that the device accepts frequencies under 20 Hz when they are sent. A test should confirm that an EQ point dragged to the far left reads 10 Hz, not 20 and not below 10, and that the far right still reads 20000.